In buildPath, the local that holds defEncPwd is called fixedSize, but it is no size. It is the key material, with a "c", "p" or "d" prefix, that HB_CryptHex uses to encode the customer, subfolder and package id segments. The name misleads anyone reading or changing how document paths are built. It should be named for what it is, and the paths produced must stay exactly the same.

Right now buildPath declares packageId and fixedSize together and sets fixedSize from defEncPwd. After that the variable is only ever used as a suffix to a one-letter prefix: "c" for the customer folder, "p" for the subfolder and "d" for pId, each passed as the second argument to HB_CryptHex. Nothing in the method treats it as a length or a fixed size. The name probably comes from some earlier use, but it is now just confusing. I'll rename it to say it is the key for encoding path segments. I won't inline defEncPwd at each call, because one local keeps the three prefixes visibly tied to the same value. I also won't change the prefixes or their order, because every existing folder on disk depends on them.

This is a pure rename, so the docPath built from customerFolder, datadir and the encoded segments must not change. The check that compares the full docPath against customerFull and throws ArgumentException for a bad datadir stays as it is. Only this file changes, but I still need to check whether the same misleading name is used elsewhere and rename those places the same way. A test should pin the exact output of buildPath for fixed customer, datadir and pId inputs. It should also confirm that a datadir which escapes the customer folder still raises ArgumentException.